The device-change handling that refreshes the serial port list compares against bare numbers (32768, 32772 and 3). Anyone reading it has to already know the Windows device-notification values to see which events and device types trigger a refresh. The checks should read as what they mean: device arrival, removal complete, and a port device type. Behaviour must stay exactly the same.

When the message is WM_DEVICECHANGE, the handler switches on WParam. Otherwise it switches on 0, which matches no case. The value 32768 is 0x8000, the device-arrival event, and 32772 is 0x8004, removal complete. In both cases the handler reads the 32-bit field at offset 4 of the structure LParam points to, which is the device type in the broadcast header. Only the value 3, a port, starts the asynchronous getFriendlyNameList call with the arrival or removal callback. The logic is correct, but the literals hide its intent. The comment above the switch even has to explain that "only the value 3" counts.

I'll name the values DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE and DBT_DEVTYP_PORT, using the Windows header names. They need to be const int fields, next to WM_DEVICECHANGE if that is where it lives. An enum would force casts in the case labels and would clash with the style of the existing constant. The values must stay 0x8000, 0x8004 and 3 so nothing changes. I'll also update the comment to refer to DBT_DEVTYP_PORT. A test should confirm that an arrival or removal for a port still refreshes the list, that other device types do not, and that other messages are ignored.